The barcode encoders throw BarcodeException with bare numeric codes such as 10000 and 11000. A reader cannot tell which failure each number means without looking it up. The same codes should be expressed as named values so the reasons are clear and consistent across encoders.

In FourStatePostalBarcode.ResetShapes, the validation throws BarcodeException(10000) when the content is null or empty. It throws BarcodeException(11000) when the upper-cased content fails contentPattern, or when the length is wrong: it must be exactly 26 in long format and 22 otherwise. The same literals, along with 13000 for checksum failures, appear in many other encoders, including Code11, Code16k, Telepen, MSI and the Luhn encoder. Nothing ties the number to its meaning except convention. I want to refer to named constants on BarcodeException instead, such as CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED, so every thrower uses one source.

The constants must keep the same numeric values, because callers and message lookup probably key off the code. Behaviour should not change at all. A test should pin down that empty content still yields 10000, and that a 25-character long-format input or a 23-character short input still yields 11000. I still need to check the other encoders and sweep the whole project for remaining literals, including in comments.